When no system device is available, this setup path fails with a null reference. It casts the device to read the selected-standard attribute before the existing null check runs. Without a device, both attribute lookups should simply be skipped so the parent logic can still proceed.

Right now the method reads the selected-standard attribute through ((DeviceBrick)systemDevice).ParametersManager before it reaches the `if (systemDevice != null)` guard. That guard only wraps the switch-mode lookup in ExtraDataParametersManager. The existing comment even admits that the earlier access isn't protected. So a null systemDevice throws on the first attribute read. The guard was meant to make the whole block optional, and it doesn't do that today.

The simplest fix is to move the `attr` lookup inside the existing null check so both reads share one condition. I'd rather not add a separate early return. The comment says SwitchMode has to be set before the parent method executes, so the flow after this block should still run when the device is missing. I'll replace the misleading comment with one saying that both lookups are skipped. I should also check whether `attr` is used after the block. If it is, it needs to stay in scope or be handled there, and that use probably needs its own null handling. A test should call this path with a null systemDevice and assert that nothing throws and the parent logic still runs. With a valid device, both attributes should still be read.